The board code uses names that say nothing about what they hold. The static array of all board cells is called `gt`. In the rope swap, the values saved for the first cell are called `tempJunk1` to `tempJunk3`. Local cell components are called `cellManager`. Readers have to trace each use to learn what these mean. The goal is a pure readability rename across gameplay code and tests that leaves game behaviour unchanged.

In the rope swap, the code saves target1's item, item_transform and item_id under throwaway names. It then overwrites target1 from target2, moving the item's x and z and keeping its y, and finally writes the saved values into target2. Naming the saved values after what they are, `item1`, `item1_transform` and `item1_id`, makes it obvious that this is a three-field swap. In UseWand, the loop walks `cells.gt`, which `cells.Load` fills with every object tagged "Cell". Calling it `cellsObjects` says that directly, and it sets it apart from the parallel `cellsComponents` and `cellsTransforms` lists.

Since `gt` is public and static, every reference has to move together. That means the cells class itself, including its doc comments about index alignment in CombinationsExists, plus idol, premium and the tests that touch it: the round, call, board-rule and board tests and the Game helper. Other files probably refer to it as well and still need a search. I'm keeping it a plain rename, with no property or alias, so the order and the Load-only-appends behaviour stay the same. `cellManager` becomes `cellComponent` where it appears. No new test is needed, because the existing tests already cover the wand, the board reset and the spawn loops, and they should pass as before once they use the new name.